Version strings on configuration references are accepted even when the second separator isn't a dot, so a value like "1.2x3" passes validation. Discovery's AppVersion has the same flaw. Both should accept only three dot-separated numbers, with an optional lower-case suffix after a hyphen.

Today ConfigurationReferenceValidator checks Version with a pattern whose second separator is an unescaped dot. That dot matches any single character, so "1.2x3" or "1.2-3" are treated as valid versions. The comment above the rule admits as much. The fix is to escape that dot so all three separators must be literal dots. The optional hyphen suffix of lower-case letters, digits and dots stays as it is, so "1.2.3-rc.1" is still accepted. I'm not loosening or reshaping the rule beyond that, because the intent stated in the comment is plainly three dotted numbers.

DiscoveryValidator copies the same pattern for AppVersion and its comment mentions the unescaped dot, so it gets the identical correction. I'm leaving it without NotEmpty, so a null AppVersion still passes. Tests should accept "1.2.3" and "1.2.3-rc.1" and reject "1.2x3" for both validators. Stored configurations that relied on the loose form would now fail and probably deserve a look.